In the Rivr feed, buying an upgrade does little or nothing that a player can see. The first level bought seems to add no bonus, the actor upgrade is given as a small fraction when it should raise the follower cap by a count, and every theme level shows the same white character name. Each level bought should cost its price and grant a clear bonus: more followers, more coins, less decay, or more followers allowed. Each theme level should also look different, so that players can see what they paid for.

Today the Rivr setup makes each upgrade's level array RivrMaxLevel + 1 entries long, one for each level from 0 to 3. Each entry has a per-level title and description key, an upgradeValue of 0.1 × level and a price of 500 × (level + 1). The game code most likely reads levelData[N-1] for level N. If so, the first level bought reads the level-0 entry, whose value is zero, and the last entry is never used. Every upgrade also shares the same fractional formula, even "act", which should be a count of extra followers allowed rather than a multiplier. The theme loop sets characterNameColor to Color.white for every level, so the themes cannot be told apart.

I want the array to hold exactly RivrMaxLevel entries, with entry N-1 standing for level N, so that every level bought carries a real bonus. I will set the value to 0.25 × (level + 1) for cmr, stk and wrt, and to 500 × (level + 1) for act. Prices stay at 500 × (level + 1). An alternative is to keep the level-0 entry and shift the reads in the game code, but that leaves a level that can never be bought inside the data. The per-level title and description keys probably go unused, since the upgrade row has its own title, so I will drop them. I still need to check that nothing looks them up. For the themes, I will lower the blue channel by 0.25 for each level so the name grows warmer. I will check that the theme count stays small enough that blue never falls below zero.

A test should pin down that buying level 1 of each upgrade gives its stated bonus at the stated price, that act raises the follower limit by 500 for each level, and that the theme name colours differ from level to level.